The HVAC schema symbol factories no longer build, or they pick up the wrong helper, because a bare `Helper` reference is ambiguous. The silencer symbol factory reads symbol geometry (size, left and right port positions, border node) through that bare `Helper`. It should take these from the shared AlvoNor product helper, so the silencer draws at the same size and with the same port anchors as the other components.

In the silencer's schema symbol factory, `Helper` currently supplies two different things. It gives the port data property key, `AppearanceSchemaSymbolPortDataProperty`. It also gives the symbol geometry: `SymbolSize`, `SymbolLeftPortPosition`, `SymbolRightPortPosition` and `CreateSymbolBorderNode`. Other factories, such as Conjunction and AntivibrationCoupling, already read the port positions from `AlvoNor.Products.Helper`. The pressure and thermal sensors need the same fix for `SymbolSize`. So the geometry members belong to the AlvoNor helper, and the unqualified name in this file no longer lands on them.

I qualify the geometry calls fully with `AlvoNor.Products.Helper`. The property key stays on plain `Helper`. I prefer this to a using alias that maps `Helper` to AlvoNor, because that alias would pull the property key along with it, and the key probably lives on `LorsaRa.Products.Helper`. Other files get the opposite alias, `Helper = LorsaRa.Products.Helper`. This file may need it too if the bare name is still ambiguous here, and I still need to check that.

The rest of the geometry is unchanged. `halfSize` is still derived from `size`, and the border node still spans ±`halfSize / 2`. So the output only changes if the two helpers report different values. A test should build the silencer symbol and check two things. First, both ports are anchored at the AlvoNor left and right positions, oriented along E1. Second, the border width follows `AlvoNor.Products.Helper.SymbolSize`.